The shared form-test helper that answers modal dialogs hands the dialog to the test as soon as it appears. It does not wait for the dialog to finish loading. For the task editor this matters: values a test types into the subject, priority or progress fields can be overwritten when the form's own setup runs. That makes tests for adding, editing and refusing tasks unreliable. Dialogs should be answered only once they are fully set up. The base class should also let tests wait for window-manager work that finishes later, and trigger a control's non-public handlers the way the control would.

Today WhenShown starts a Forms timer with a 100 ms interval. On every tick it scans Application.OpenForms for a modal, visible form whose type name matches. On the first hit it disposes the timer and calls answer. It gives up once tries passes 100. The trouble is timing. I probably can't rely on Visible meaning the form's Load handler has already populated its controls. The task editor tests I'm writing set tbSUBJECT, rbPRIORITY_H and tbPROGRESS, then press btACCEPT, and anything Load writes afterwards would silently undo that.

Rather than hooking Load on each form type, which the helper can't do generically from a name, I'll split detection from answering. One tick records the matching form with FirstOrDefault. The next tick disposes the timer and answers the recorded form. One extra 100 ms interval of message pumping is enough for the dialog's loop to get through its setup. The signature stays the same, so callers like FillEditor need nothing new. I'll reword the doc comment to say the answer comes a tick after the form is found.

Some assertions depend on things the window manager does in its own time, not synchronously. For those I'll add WaitFor. It calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or 2000 ms pass, then returns the condition's final value so a test can assert on it. Some event handlers and raisers on the forms aren't public. For those, Raise looks the method up by name with Instance and NonPublic binding flags and invokes it, as the control itself would. In TaskEditForm, an empty subject should now also turn tbSUBJECT red, so a test can observe the refusal. The tests should pin down several things: new tasks nest under the selected node and are saved in order; an empty subject leaves the editor open and red with nothing saved; and an edit changes the node in place.